When a queued request's callback throws, its worker slot in the request pool is never freed. The pool then runs with one fewer worker from that point on, and enough failures can stall every waiting request. A failing request should still free its slot.

Right now ThreadProc invokes myExternalWaitCallback and then, in sequence, sets myIsCompleted and calls myParent.RequestItemCompletedCallback(this). An exception from the callback skips both steps. The item never reports completion, the parent keeps counting the slot as busy, and queued work waiting for capacity does not start. The existing comment even admits this. Wrapping only the callback in try with the two completion steps in finally means they run however the callback exits. I leave the exception unswallowed, so whatever currently observes it on that thread still does. Catching and logging here would hide failures the caller may rely on.

One edge case: if RequestItemCompletedCallback itself throws inside finally, that exception replaces the callback's. That seems acceptable, but the parent's completion handler probably deserves a look for robustness. A test should give the pool a callback that throws and check that the slot frees, the item is marked complete, and a queued request then starts.